The block editor tests still carry an internal plan label, "J17", in the file's header comment and in a test method name. That label means nothing to readers, so both should describe the behaviour alone. Other test files probably need the same cleanup.

The VslTests class opens with a comment calling the block editor "a scene of its own (J17)". Its main fact is named J17_ChainRunsStopsSavesAndAfterARestartLoadsRenamesRunsDeletes. The rest of that name already says what the test does: build a chain, run, stop, save, then after a restart load, rename, run and delete. The "J17" tag only ties it to some outside numbering. It makes test runner output noisier and will go stale once that numbering changes, so I am dropping the prefix and the parenthetical rather than moving them to a trait or attribute.

This is a pure rename. The body, the Run expectations and the App(vsl: true) setup stay untouched. I still need to check whether anything filters or refers to the test by its old full name, such as a CI filter or docs. Other test files probably carry similar tags and should get the same treatment in one pass. No new test is needed. The existing one should simply still pass under its new name.